Several test classes each carry their own copies of the same reflection and message-loop helpers for calling private handlers, reading private fields and pumping the UI until a condition holds. The copies have already drifted apart. One shared set is wanted so that fixes and behaviour stay consistent across the tests.

This test class defines its own static Call, Field<T> and PumpUntil. Call looks up only non-public instance methods. Field reads a non-public instance field. PumpUntil runs Application.DoEvents with 50 ms sleeps until the condition holds or the seconds run out, 8 by default. The cluster, logbook and rig tests repeat these helpers, and the settings and main-window tests repeat Field, with small differences. The logbook copy of Call also searches public methods, and some Field copies are typed to Form1 or Settings instead of object. I want one static class next to the assembly-level CollectionBehavior attribute, pulled in with using static, so call sites keep their short names and need no edits.

The shared Call has to take the union of binding flags, NonPublic | Public. For this file that only widens the lookup. A method name that was previously found only as non-public could now match a public overload too, so the lookup might become ambiguous. That probably doesn't happen, but I'll check. The generic Field on object covers the Form1- and Settings-typed callers. This file keeps its remaining `using` lines for now. The existing tests passing unchanged is the check.